Incremental Shopify exports can skip or repeat records. The saved "created after" and "updated after" watermarks are taken from whatever DateTime the API gives back, in its kind and offset, not from UTC. Watermarks should always be kept and compared in UTC so incremental runs line up correctly.

Today ProcessCreatedDate and ProcessUpdatedDate compare the incoming nullable DateTime with _workingCreatedDate or _workingModifiedDate. When it is equal or later, they store that value plus one second. Nothing normalises the time zone. DateTime comparison ignores Kind, so a local-kind value from the Shopify client is compared with the watermark as if both were in the same zone. The stored watermark then carries whatever kind came back, so the next run's filter can drift by the UTC offset. That means records get skipped or repeated.

I'll convert with ToUniversalTime() both for the comparison and for the value that is stored. I won't try to coerce the watermark somewhere else, because normalising at the two points where the watermarks are written covers both dates. The working dates are probably already UTC, but I still need to check how they are first seeded. An Unspecified-kind value gets treated as local by ToUniversalTime, so I need to check what the client returns. A test should feed a local-kind timestamp and assert that the stored watermark equals its UTC value plus one second. It should also cover null leaving the watermark untouched. Separately, the product processor's RecordIds check is changing to HasValue, which probably follows a type change elsewhere.